TaskManager only accepts the current Task class, so code that still runs the older TaskDeprecated (for example the 012 report view model) cannot register its work with a manager. Those tasks then miss periodic cleanup of ended tasks, and closing the manager never cancels or waits for them. TaskManager should hold both task generations side by side, so every running task gets the same add, cleanup, wait and cancel handling.

Right now TaskManager keeps an IList<Task>. Add takes a Task. Cleanup builds a temporary List<Task> of entries whose IsEnded is true. The closing path copies the tasks under _lock and then waits on them outside the lock, so Add and Cleanup are not blocked meanwhile. The manager only ever touches IsEnded, IsEndedWait and Cancel. TaskDeprecated derives from CancelToken and IWork just like Task, but it is a separate class, so it cannot be passed in. I could add a second list and overloads for TaskDeprecated, but that would double the cleanup and wait loops. I could also base the manager on IWork or CancelToken, but I would have to check whether those actually expose IsEnded and IsEndedWait, and tying the manager to a broad base type feels wrong. A small IManagedTask interface holding just those three members is the narrowest contract. Both Task and TaskDeprecated can declare it, and the manager's list, its temporary lists and Add switch to it.

Both classes probably already have matching public members, but I need to confirm that on TaskDeprecated. Existing callers that pass a Task still compile. A test should add one ended and one running task of each kind, run Cleanup, and check that only the running ones remain. It should also check that the close path cancels and waits on a TaskDeprecated, and that Add after close behaves the same for both kinds.